Event subscribe, unsubscribe and dispatch calls in the UI forms cast the event id enums by hand, and the casts differ: one form uses (int), others (ushort). I want forms to pass the enum ids directly, so a wrong-width cast can no longer silently mismatch a listener.

Today UIBlueToothForm subscribes to CommonEventId.MidiCountChange in OnOpen and unsubscribes in OnClose, both with an (int) cast. UIMainForm, UIGameListForm and UIPersonSongListForm cast the same kind of ids to (ushort), and UIMetronomeSettingForm does the same for BluetoothEventId. The numeric key type is an accident of each call site. If two sites ever end up with different key types, an add and a dispatch, or an add and its remove, probably stop matching. A form would then miss events, or a closed form would keep receiving them. I want the event API to take the enum types, which probably means changing its signatures in the event classes, and then drop every cast rather than standardise them on one width.

The Add and Remove in each form still pass the same enum and the same handler, so the pairing holds. The misspelled RemoveEventListenr keeps its name because renaming it is a separate change. Every other caller of these methods needs a look, including ones outside the UI. A test should check that a MidiCountChange dispatch reaches OnMidiCountChange while the form is open and not after OnClose.